Parts of the UI and loader code still use a noisy, inconsistent style. They qualify member access with redundant `this.` and `base.`, and they write plain colours as `new Color(...)` literals where Unity offers named ones. The scene loader is one instance. The code should read cleanly and consistently with the rest of the project, and runtime behaviour, including the loading label and scene load/unload, must stay exactly the same.

In `SceneLoader` every field access goes through `this.`: `_textStyle`, `_sceneName`, `_updateCounter`. `Update` turns itself off with `base.enabled = false` once the counter passes 3. No local variables or parameters shadow these fields, so the qualifiers add nothing. `enabled` is inherited and not hidden, so `base.` resolves to the same member as the bare name. Dropping the qualifiers is therefore purely cosmetic. The Photon queue pause around the additive `SceneManager.LoadScene` call stays in the same order. So do the unload in `OnDestroy` and the `OnGUI` label with the localized "LOADING" text.

I'm making the same kind of cleanup in sibling UI files. There `new Color(1f, 0f, 0f)` becomes `Color.red` and `new Color(1,1,1)` becomes `Color.white`, which are the same RGBA values with alpha 1. In `UIMatchPlayerLead`, `SetModerator` and `SetVIP` have a parameter misleadingly named `isMe`, which I'll rename to describe what it means. Its `base.gameObject` also loses the qualifier. I'm deliberately not rewriting this as a broader refactor, because the goal is zero behaviour change. There is nothing new to test beyond checking that the loader still shows the label, loads and unloads the scene, and disables itself after a few frames.